The sales and purchase flow tests change global company settings such as the payment screen, warehouses and the cash customer, and those changes stay in place for later tests. Each test should start from the company's stored configuration, so results don't depend on test order.

Right now the test class only takes the web services fixture and shares the "BaseDatos" collection. Nothing resets `clsDatosGlobales.GConf` after a test. Individual tests tweak that global configuration object to drive particular paths, like the payment screen, warehouse handling and the cash customer. The edited object then stays for whatever test runs next, in this class or in another class of the same collection. That makes outcomes depend on order and hard to reproduce.

xUnit creates a new instance of the test class for each test and calls `Dispose` afterward, so implementing `IDisposable` gives me a per-test teardown. I don't want to save and restore each field in every test, because that is easy to miss when someone adds a new setting. In the teardown I reload the whole configuration with `CargarConfiguracionesEmpresa(GIdEmpresa)`. This assumes the tests change only the in-memory settings and not the stored company data, which I should still check. A useful test would set a flag, let it run, and confirm that a later test sees the stored value.